When the web view finishes loading a document, the image-processing pass in webBrowser_DocumentCompleted stops entirely as soon as one element lacks a DOM element, is not an image, lacks an href, or yields no data. Every image after it never gets processed. One bad image should be skipped without affecting the rest.

Inside webBrowser_DocumentCompleted there is a loop over elements. Each guard checks for trouble: el.DomElement is null, the cast to mshtml.HTMLImgClass gives null, img.href is null, or the byte array ba is null. Each guard logs a debug message and then returns. That return leaves the whole handler, so one bad element on a page halts processing for all images after it. The problem is per-element, so each guard should give up on the current element and move on to the next.

The fix is to use continue instead of return at each of those four guards. Wrapping the body in try/catch would not help, because nothing throws here. The early exits are deliberate, and only their scope is wrong. I still need to check that no code after the loop relied on the early return and now runs unexpectedly. The ba guard's log text wrongly says "img.href is null", but I'll leave that for now. A test should load a page where a non-image or href-less element comes before valid images, and confirm the later images are still handled.